Deleting a station through the Core's UI service does not delete anything: the call only reports whether a station of that name exists. Separately, an admin UI that unsubscribes from callbacks under Mono stays registered, so the service keeps trying to call back a client that has left. Both should behave as the UI expects.

Today DeleteStation in CabineTRACKCoreUIService returns CabineTRACKCoreService.StationNameExists(LineNumber). That looks like a copy-paste slip: the UI gets True for an existing station while the row stays in the database. The core service now gains a Friend DeleteStation that runs the delete procedure and returns True only when the procedure returns 0. So the UI method only needs to forward to it. A test should delete a station and check both the True result and the station event the UI receives.

Unsubscribe calls _clients.Remove(callback), which compares by reference. Under Mono each GetCallbackChannel call hands back a new proxy for the same session, so the lookup misses and the stale client stays in the list. I match on the same reference or an equal IContextChannel.SessionId, then remove the first hit with RemoveAt. The casts can throw if an entry is not a channel, but the existing Try/Catch logs that as a warning.